The actor system's HOCON config still registers its logger under the old ProdCom type and assembly name. That assembly does not exist in the ElvaRo solution, so the logging actor probably cannot load at startup. The logger should point at ElvaRo's own logging actor, and the ActorSystem class should live in the namespace the rest of the service code uses.

ActorSystem builds its Akka configuration from an inline HOCON string. The `loggers` entry names "ProdCom.Core.ActorModel.Actors.Logging.LoggingActor, ProdCom.Core.ActorModel". Akka resolves that by assembly-qualified type name, so after the rename to ElvaRo it probably fails or falls back, and our LoggingActor never receives log events. I'm updating both the type and the assembly to the ElvaRo names rather than switching to typeof-based configuration, because the rest of the config stays string-based and a minimal fix is clearer. Separately, the class sits in ElvaRo.Core.ActorModel.System, and I'm moving it to ElvaRo.Core.ActorModel.Services to match the service classes. Leaving it under `System` also risks clashing with the root System namespace.

Moving the namespace means every file that references ActorSystem directly, such as DI registration, still needs a look for its using directive. The logger entry is a string and only fails at runtime, so a test should start the actor system and assert that the configured logger resolves to LoggingActor.